The mouse-wheel scroll handler for the inventory is hard to read. The shift buttons are named in ways that hide which is which, one of them with a typo. The variable holding the inventory grid object is named as if it were a button. There is also a throwaway temporary in Update. Please tidy the names so the code says what it does, with scrolling behaving exactly as it does today.

Today Update reads the "Mouse ScrollWheel" axis into a local `d` whenever the pointer is over the component, then passes it to Scroll. In Scroll, the two buttons fetched by the names "Shift Left" and "Shift Right" are stored as `invetoryButton1` and `inventoryButton2`. One of those names is misspelled, and neither says anything about direction. A positive delta clicks the left-shift button. A negative delta finds the "InventoryGrid" GameObject and stores it as `shiftDownButton`, then asks its ShiftDownButtonDisabler whether there is an empty item. If that check returns true, it shifts the InventoryBox by 4 with ShiftNext. The misleading name suggests the grid is a button, which invites misuse later.

I'm renaming only. The buttons become `shiftLeftButton` and `shiftRightButton`, matching the element names they are looked up by. The grid object becomes `inventoryGrid`. The axis read gets inlined into the Scroll call. I'm not touching the lookup strings, the ProcessClick arguments, the shift amount, or the null handling around GameObject.Find. That keeps behaviour identical, and any fix there belongs in a separate change. All the renamed identifiers are locals, so nothing outside this method should need updating. A quick manual check is enough: scrolling up still shifts left, and scrolling down still shifts forward only when the disabler check passes.